The launcher for each mini-game is built the same way in several places. A node of the given name gets a 1.5 by 2 by 1.5 tap box raised 1 unit and a MinigameLauncher set to its step. This is copied into the World 1 games, the World 2 games and the costume setup. Any change to how launchers look or respond has to be made in every copy, and the copies can drift apart. There should be one shared definition that every scene uses.

In World1Games, a private static Launcher helper does the work. It builds the object with Build.Obj, adds the box with Build.Box and adds MinigameLauncher with its state, and Create calls it four times. World2Games has an identical private copy. Costume writes the same three steps inline, because it needs the GameObject back to attach AddSnacksFirstCostume, and the void helpers cannot give it that.

I'm moving the helper into World as a public static Launcher. It takes the same name, step and position and returns the GameObject. Returning it lets Costume use the shared helper too, which neither per-file copy could serve. Putting it in World fits, since World already builds the shared scene pieces such as Portal. World1Games drops its private Launcher and calls World.Launcher. The positions and step values stay exactly as they are, so the scene layout doesn't move. World2Games and Costume change the same way.

Along the way, World.Create takes the four games' spot prefixes, and GameSpots becomes private. World2Games's local Animated helper gives way to Build.Animated, and its Sound helper now calls Prefabs.MiniGameUI.Sound. The tests should still reach each launcher by name, for example by tapping "Barrels Launcher" and checking that the step becomes BarrelsMG. The same should hold for the costume launcher, which should still award its snacks.